The end-class page's percentage count-up can show the wrong numbers. It can even finish one past the real score, because each queued label update reads whatever the loop counter holds when it runs. Each step should display its own value, ending exactly on the target percent.

The animation loop counts `i` from 0 up to `percent`. On each pass it posts a lambda through `Device.BeginInvokeOnMainThread` that formats `i` into `percentLabel`, then awaits `Task.Delay`. The comment says C# makes a fresh loop variable on each iteration, but that holds for `foreach`, not `for`. Every closure shares the one `i`. If a posted update runs late, it shows a later count. After the loop exits `i` is `percent + 1`, so a straggler can leave an overshoot on screen. The fix is to copy `i` into a local inside the body and capture that copy. I'll rewrite the comment so it stops stating the false rule. Switching to `foreach` over a range would also work, but copying the value is the smallest change and matches the same fix in `ClassSummaryPage`.

I'm also dropping the `XamlFilePath` attribute on `EndClassPage`, as on the other pages. I infer it's redundant with what the XAML build provides, but that's worth confirming at build time. A test should check that the last text set on the label is exactly `percent %` and that the values never go backwards.